The controller remapping screen misbehaves in several ways. Reused binding rows can stay hidden, or keep showing a category header, after the list is rebuilt. Rows that move out of the swap/overlap category still act as swap partners, and a row can be registered twice. Conflict and swap detection during rebinding compares the wrong value, so real conflicts are missed and false swaps can fire. The screen can also throw when no controller is present. Rebinding should reliably detect conflicts, swap correctly, and not crash.

Several separate faults sit in the remapping panel. In the branch that reuses an existing binding object, the code calls SetupButton on the ActionBinderObject but never sets visibility. A pooled row that last served as a category header can therefore keep its category object active and its binding object inactive. I'll turn the category off and the binding on before setting it up. The registration for swap/overlap buttons appends whenever the category matches, without a duplicate check, and never removes anything. Because rows are reused, a binder can enter swapOverlapButtons twice, or stay in the list after it moves to another category. I'll guard the add with a Contains check and remove the binder when its category name is not rewiredActionCategory_swapOverlap. Remove is harmless when the binder isn't in the list, so no extra check is needed there.

The conflict checks in the polling path compare elementMap.elementIndex against pollInfo.elementIdentifierId. These are different identifiers, so the comparison only matches by coincidence. Both the swap branch and the plain conflict branch need to compare elementIdentifierId with elementIdentifierId. I'll also fix the misleading comment. I'm keeping the existing structure and just correcting the compared field, rather than reworking the lookup.

Finally, the changed-element check calls controller.GetLastTimeAnyElementChanged() without a null check. When no controller is available this throws, so I'll short-circuit on a null controller.

Tests should cover four things. First, rebuilding the list with recycled rows shows bindings rather than headers. Second, a row moved out of the swap category no longer swaps. Third, binding a button already used elsewhere triggers the conflict or swap path. Fourth, polling with no controller doesn't throw.